Several tests pin small internal helpers directly instead of checking what callers actually get. There is a standalone class for period boundaries per charge rule, a phone-parsing string check, an MD5 hash literal and a raw SQL query-string check. These tie the suite to implementation details and break whenever those helpers are reshaped. I want the charge-rule period behaviour covered through the staff repository's compensation calculation for each rule. The helper-only assertions should go, so the tests describe observable results and let the internals change freely.

Today `CalculatedPeriodTests` is a separate theory that calls `CalculatedPeriod.GetPeriodByRule` for a Wednesday, 2026-03-04 15:30. It checks the start date, the end date, that the end sits one tick before the next midnight, and that `CardUtil.GetPeriodStartUtc` matches the start in UTC. The expected periods are: Day is the same day, Week runs from Monday 03-02 to Sunday 03-08, Month runs from 03-01 to 03-31, and Disable falls back to a single day. That is a lot of coupling to two helpers and to a tick-level end convention that callers probably don't care about. The phone test in the staff tests has the same problem. Alongside the repository round-trip, it also asserts `StringToPhone` on a raw string.

What matters to users is the compensation the repository computes for a date, so I'll express the same four cases through `_repository.GetCompensationForDate`. I take `_db.Staff` and give it a daily compensation of 100. I set `CalculateForWeekends` to true so weekend days count and a week really is 7 days. The compensation type is set to `CompensationType.Fixed + 1`; the expression is a bit unclear, but I want the non-fixed, per-day style so the amount scales with period length. Then I loop over the rules, setting `CompensationRuleId` to the rule cast to short. I expect 100, 700, 3100 and 100 for Day, Week, Month and Disable. The 31 days comes from March, so the Wednesday in March keeps that case meaningful.

An edge worth keeping is Disable. It should still behave like a single day rather than zero or a failure. Weekends matter too: without `CalculateForWeekends` the week and month counts would differ, so I set it explicitly instead of relying on fixture defaults. The loop reuses one staff object, which is fine because each iteration overwrites the rule before asserting.

Separately, I drop the `StringToPhone` assertion and keep the repository phone round-trip. In the neighbouring test files I drop the MD5 literal check and the `GetChargesReport` `ToQueryString` check for the same reason. The UTC-start comparison from `CardUtil` goes away with the old class. If that conversion needs coverage, it probably belongs in a test of whatever uses it.